The split logic in Item stores its "which side" value in a one-letter variable, `o`. Next to literal zeros and offsets, that is easy to misread. Related code in the sling, pool, UI and GameManager scripts has the same problem, with names like num, touch2, aple and name. I want these renamed to say what they hold, so the spread logic can be followed and changed without errors. Behaviour must stay exactly the same.

In Item, the loop that spawns child pieces computes `(i + 2) % 2`. It then turns that into -1 for odd i and 1 for even i, and uses the result as a sign. The sign sets the x offset, the y offset scaled by the row, and the matching v3 velocity. It applies both to the first five children and to the ones from i=5 on, where the row count restarts. The variable holding this sign is named `o`. In expressions like `0.5f * o` it looks almost like a zero, and the name says nothing about alternating sides. The existing comment even has to spell out that i=5 gives o=-1. I'm renaming it to `side` everywhere, including in that comment.

I'm not restructuring the math, for example into a ternary or by dropping the redundant `+ 2`. That would make the review harder to check as behaviour-neutral. A pure rename can be verified by eye. The same pattern appears twice in Tanshe as `num`, so I'm renaming those to `side` too. While there, I'm tidying the nearby leftover names: touch2, fingerId2, normalized2, gameObject/component in Itemcreat, item1 in LomList, aple in Xinxi_ui (which marks that alpha is decreasing, so `fading`), and `name` in GameManager (really an upgrade level). No serialized public fields change, so scene data should be unaffected. Probably the only check needed is that splits and branches still land at the same offsets.